The BC2800 analyser reader ignores the data that actually arrives from the instrument. Every message is swapped for a fixed sample frame built inside the code, so results from real runs are never recorded and the same canned values get parsed each time. The reader should parse the message it receives.

Today Insert builds a long hex sequence in strBuilder and then assigns it to Data. That assignment discards whatever the serial handler passed in, so the parse that follows always sees the canned frame. The start-up call Insert("") in load therefore also parses that frame before the port opens, which is why the checking form appears once at start-up. The fix is to drop the assignment so the argument is what gets parsed. I am keeping the built sequence as a reference sample of the analyser's message and not deleting it. The comments need rewriting to match. The one in load should say that the empty start-up message yields no sample number. The one above the try should say the frame is kept for reference only.

The same override pattern exists in the CHOLESTROL and BIORADVARIANTTURBO readers, and those get the same treatment. A test should send a real-looking BC2800 message through the barcode-mapping path. It should check that the sample ID and readings from that message are stored, not values from the canned frame. It should also check that a parameter sent as dashes produces no row.